The methods that total hero skill and boost values and build their parameter strings use placeholder local names such as num and num2. These say nothing about what the number is: a summed value, a displayed bonus, or a boost duration. Readers have to trace each line to tell them apart, and that makes review and later edits harder than they should be. I want the locals in these methods to have names that describe their meaning. The strings they produce and the totals they return must stay exactly as they are today.

GetSkillValue, GetBoostValue and GetBoostDuration each loop over base.valueCollection. For every hero whose skill or boost matches, they add skillCurrValue, boostCurrValue or boostCurrDuration to a local that starts at 0f, then return that local. GetSkillParams and GetBoostParams take the total, subtract 1f, and pass the result to string.Format with the localized "Skill_Params" or "Boost_Params" template. GetBoostParams also passes the summed duration. All of these locals are called num, except num2 for the duration in GetBoostParams, so the one in GetBoostParams that holds a duration looks just like the one that holds the offset value.

I am renaming the locals only. In the params methods, the value minus one becomes bonus, because that matches the comment about a total of 1.25 showing as 0.25. The second local in GetBoostParams becomes duration. The accumulators become value in the two value getters and duration in the duration getter. Every local is scoped to its own method, so none of the new names shadows or collides with anything. I am not changing the offset, the accumulation order or the format arguments. That includes the case where no hero matches, the total is 0, and the parameter string shows -1. Any change to that behaviour would be a separate decision. The same cleanup is happening elsewhere, with generic JSON names such as obj and obj2 becoming jo, and I am keeping those changes name-only as well.

Since behaviour should not move, a test should pin down the current outputs. It should build a collection with several heroes sharing a skill or boost, plus one hero that does not match. It should then check that the summed value, the summed duration and the formatted parameter strings are identical before and after the rename, including the -1 shown when nothing matches.